When the updater cannot move a file out of the update folder, it deletes the whole folder anyway, so that file is lost. Atenea then restarts with a partly applied update, and nothing is left to retry or inspect. If anything fails to move, the update folder should be kept and should still hold whatever did not move. When everything moves, the folder should still be removed, and skipped files such as a staged Updater.exe should go with it.

Right now moveDirectoryFiles walks the update folder beside the executable and moves each file and subfolder into the executable's folder. Each move sits in a try/catch that swallows the exception with e.ToString() and carries on. After that, the code calls Directory.Delete on the update folder with recursive true, no matter what happened. That recursive delete is how skipped files like Updater.exe get cleaned up, but it also throws away any file whose move failed. The loop keeps going on errors, which I want to keep, so I cannot simply stop at the first failure. What I need is a record that a failure happened. I'll add a private moveFailed field and set it in both catch blocks, the one for files and the one for folders. The delete then runs only when moveFailed is false. I prefer a field to threading a return value through the recursion, because both catches already live inside the same instance. The restart of Atenea.exe should stay as it is.

Edge case: after a failure, the skipped Updater.exe also stays in the update folder. That is acceptable, since the folder is kept as a whole. A test should run the updater once cleanly and check that the update folder is gone. It should then force a move to fail, for example by putting a directory named c.txt at the destination and staging update/c.txt. After a second run, update/c.txt must still exist with its content.